The configuration windows for vehicles (and likewise housing and planning) offer every card the user has, including deactivated ones. Users can link a vehicle's expenses to a card that is no longer in use. Only active cards should be offered when creating or editing a vehicle.

Today both vehicle handlers, the one for a new vehicle and the one for editing the selected LinhaViatura, pass CartaoService.ObterCartoes(utilizador.Id) straight to ViaturaConfiguracaoWindow. That is the full card list, so the Ativo flag on Cartao is ignored. The housing and planning windows receive their cards the same way, and I want all three to behave alike. I can either filter inside each window or filter where the list is built. I will filter at the call site, with one private helper in the class that already handles cards (it sets DgCartoes.ItemsSource). That keeps the rule in one place, and it works if these handlers are parts of the same class, which is probably the case. The card grid itself should still list every card, so the user can reactivate one.

One edge case needs a look. When an existing vehicle is edited and its saved card is now inactive, the window gets a list without that card. I need to check how ViaturaConfiguracaoWindow handles a selection that is missing from the list, so it does not crash or silently wipe the link. A test should confirm that inactive cards are left out of the offered list and that active ones all remain.